The target-preparation code for webcam image recognition is hard to read. It uses vague names: the list of detector targets is called "bundle", and the texture dimensions are "tw" and "th". It also declares out variables apart from the call that fills them. Tidy it up so the intent is obvious, without changing behaviour.

PrepareTargets maps each ImageTargetItem to a DetectorTarget. For each one it reads a grayscale buffer through TexturePixelReader.ReadGray, capped at TargetMaxSide, then passes the list to detector.SetTargets and logs the names that were accepted. Nothing here is broken. The names just hide what things are. "bundle" doesn't say it's a list of DetectorTarget, and "tw"/"th" need a second look to read as width and height. The separate int declarations before the call are leftover noise.

I'll rename the list to detectorTargets and use inline out declarations named width and height, keeping the lambda body to two statements. I'm not extracting a helper method, because the lambda is short enough. The call order, the arguments, the log text, and the accepted-count check all stay exactly as they are, so no new test is needed. The existing recognition setup should behave identically.